On Android, our custom controls, including ExtendedPicker, seem to render with the stock Xamarin.Forms renderers instead of our own. Custom behaviour such as picker text alignment is lost. Each custom control should use its Android renderer again.

ExtendedPickerRenderer already holds the Android logic, for example mapping Picker.XAlign to Control.Gravity: Center gives Center, End gives CenterVertical plus Right, and Start gives CenterVertical plus Left. Nothing in this file registers the renderer with Xamarin.Forms, so the platform probably falls back to the default picker renderer. I'll add an assembly-level ExportRenderer attribute that maps ExtendedPicker to ExtendedPickerRenderer. It has to sit before the namespace declaration. This file puts its usings inside the namespace, so the attribute must use fully qualified type names. The other renderers (ExtendedScrollView, ExtendedSwitch, ExtendedSearchBar, the image, page and list renderers, and so on) need the same registration. The carousel page needs a renderer of its own.

In the switch, I'll qualify the cases as Xamarin.Forms.TextAlignment. Android.Views also defines a TextAlignment, so a bare name could probably resolve to the wrong enum or be ambiguous. A test should check that an ExtendedPicker on Android gets ExtendedPickerRenderer, and that each XAlign value produces the expected gravity.